The tap building's production, cost, double-buy chance and level slider all rely on bare literals. These are growth factors such as 1.028, 0.3 and 1.045, positional lookups like `artifacts[0]`, `artifacts[5]` and `upgrades[2]`, and pixel sizes like 230×70. Nothing says which artifact or upgrade a number refers to. The same indices and dimensions are repeated in other scripts, so retuning a value or reordering the artifact list means hunting them down by hand and risking a mismatch. I want these values named and defined in one shared place. Gameplay numbers and layout must stay exactly as they are now.

Today `getProd` in TapBuilding compounds 1.028 per owned tap past the first. It adds the percent effects of `upgrades[0]` and `artifacts[0]`, doubles per tap upgrade, and doubles again under the paradox buff. `getCost` scales `origTapCost` by a linear term built from 0.3 and an exponential term of 1.045. It then divides by `artifacts[2]` and `upgrades[2]`. The buy loop rolls against `artifacts[5]` for a free extra tap. The level slider width is a fraction of 230, and its height is 70. None of this says what index 5 or 230 means. Building uses `artifacts[1]` for production where the tap uses `artifacts[0]`, and that difference is easy to misread as a typo.

The root issue is that these values are identity-by-position. Building, IngameMenu and PrestigeMenu all index `Controller.artifacts` and `Controller.upgrades` by raw number. They also hardcode shared layout sizes such as the 36-pixel slider height and the 31-building loop bound. So I'm moving to named entries on the shared `Constants.C` object. Artifact indices go under `Constants.C.A` (Tap, Cost, Dual, Prod and so on) and upgrade indices under `Constants.C.U`. The tap factors become TAPPRODINCFAC, TAPCOSTLININCFAC and TAPCOSTINCFAC, and the slider becomes LVLSLIDERW/LVLSLIDERH. Building already keeps private class constants like BASECOST. Local constants in TapBuilding would be tempting, but they wouldn't fix the duplication. The cost artifact and upgrade indices are shared with Building, so they belong in one place both scripts read.

The main risk is a silent change in numbers. Each constant has to hold exactly the literal it replaces. The index names must map to the same slots: A.Tap is 0, A.Cost is 2, A.Dual is 5, U.Prod is 0 and U.Cost is 2. The linear cost term uses the same constant twice, in `k*(owned+theoOwned) + 1 - k`, so at one tap it still collapses to 1. In the slider expression I'm dropping the `(float)` cast on the denominator. The numerator is already cast to float, so the division stays floating-point, assuming the goal helpers return integral types. I should confirm that. LVLSLIDERW and LVLSLIDERH need types that fit the `Vector2` constructor without changing the values.

The same substitution runs through the other scripts: Building's prod, cost, rapid and time formulas, IngameMenu's tap positions and loops, and PrestigeMenu's artifact count of 22. That means `Constants.C` must define every name those sites use, not only the tap ones.

A test should pin the tap formulas to their current outputs. The comment's example helps here: with `owned = 1` and no discounts, `getCost(0)` is 10 and `getCost(1)` is about 13.59. `getProd` at a few owned counts should match the literal-based formula. Another check should assert the index mapping directly, so that a future reorder of the artifact list fails loudly instead of quietly swapping bonuses.